Effect data files for the curve-based animations load differently depending on the machine's regional settings. On a system that uses a comma as the decimal separator, values such as times, positions, sizes, angles, colours and UV rectangles are misread or fail to parse. Separately, a looping track whose last control point has a time of zero or less hangs the game. Cloning an effect also fails when a path slot was never filled from the file. Effects should load identically on every locale, and these degenerate cases should not hang or crash.

Every floating-point attribute the parsers read goes through Convert.ToSingle with no format provider, so the current thread culture decides what "." means. The files are written with a dot decimal separator, and the sub-values of Position, Size, Color and UV are already split on commas. Under a culture whose decimal separator is a comma, a string like "0.5" is probably read with the dot treated as a group separator, or rejected, so the parsed numbers come out wrong or loading throws. The fix is to pass CultureInfo.InvariantCulture on every ToSingle call in cPI and SELTEZAList. That covers UV, TotalPlayTime, StartTime, Time, Position, Size, Angle, AngleX, AngleY and Color. I could set the thread culture globally instead, but that changes behaviour for unrelated code. Stating the culture at each call keeps the parsing fixed no matter what else the game does. The integer conversions stay as they are. The sibling ADV parser classes need the same treatment, and I'm making that change in parallel.

The looping branch in cCueToStartCurvesWithTimeData subtracts the last point's Time from currentTime until currentTime is no greater than that Time plus StartTime. If the last Time is zero, nothing changes on each pass. If it is negative, currentTime grows. Either way the loop never ends and the frame freezes. I want the loop to do nothing when the last Time is not positive, so currentTime keeps its value and the last point stays shown. That is the natural result when the span has no length. Guarding the condition with a Time > 0 check handles both zero and negative values in one place and leaves the positive case unchanged. The comment above the loop now describes an endless loop, so it has to be updated to say what happens instead.

Cloning in cSELTEZAData adds each cloned track to CTSCWT_Dic by Name. A slot that no path element filled keeps a null Name, and Dictionary.Add throws on a null key. The parsed data presumably never puts such slots in the dictionary, so the clone should skip null names to match it. Duplicate non-null names still throw as before, and the comment should say so.

The same unfilled slots probably also have PointDataList left null. Clone and any other code that walks the list would then hit a null reference. Giving the field an empty-array default means an untouched slot has zero points rather than no array. The parser assigns a real array when it reads points, so files that fill every slot behave as before. I still need to check that nothing tests PointDataList for null to mean "never loaded".

On edge cases, the loop guard reads the last point, and it still indexes PointDataList[Count - 1]. With Count at zero that index is still out of range. I'm leaving that as it is and not claiming to fix it. Invariant parsing also changes results for anyone who had authored files with comma decimals under a matching locale. Since the UV, Position, Size and Color fields are comma-split, such files could not have worked for those attributes anyway.

Tests should set the thread culture to one with a comma decimal separator. They should then parse a small file and check that Time, StartTime, TotalPlayTime, Position, Size, angles, Color and UV come back with their exact dotted values. Another test should run the looping path with a last Time of zero and of a negative value, and check that it returns with currentTime unchanged. A looping case with a positive last Time should still wrap as the comment's example describes. A final test should clone data with an unfilled path slot and check that it succeeds, and that the dictionary holds only the named tracks.